When a user picks a cell manipulation ROI by name, the choice does not stick. After the next update cycle, the selected ROI name is replaced by the name taken from the server's bleach point, so the user's pick is lost. The selection should stay on the ROI the user chose. Without that, users cannot reliably work with a specific ROI when more than one cell manipulation ROI exists.

Right now, setting GUISubjectNode.Instance.SelectedRoiName to a ROI's name and running SubjectManager.Update probably does not hold. Some sync path, likely in the application logic, pushes the name back from the server's bleach point and overrides what the user just chose. With a single ROI in the set this would go unnoticed. With two, picking the second one visibly jumps back. I still need to find exactly where the bleach-point name gets written into the subject node and make user-driven selection win. The cleaner fix is to stop that back-write from clobbering a fresh user choice. Reordering update calls in the UI would only hide the problem.

The test needs a realistic setup: the data manager, the server and its tree, and ApplicationLogic, all created on the UI thread. It takes the ROISet for ROIRepository.ROISetID_CellManipulationROI and adds two polygon SingleROIs, so there is a real choice to make. It runs one update so the logic settles, then sets SelectedRoiName to the second ROI's name and runs another update. It then asserts the value is still that name. The second update is the point of the test, since that is where the overwrite would happen. The ROIs go into a shared repository, so the set must be cleared in the finally block, alongside the existing teardown, so later tests do not start with leftover ROIs.